A macro wait such as WaitAny with a timeout can go wrong when the clock passes the deadline between two readings: the remaining time computed for the wait slice goes negative. The wait should just time out and let the script go on, whatever the clock does between readings.

The wait loop in the macro runtime reads clock.Milliseconds once to test whether due has passed, and then reads it again to size the wait slice as Math.Min(25, due - clock.Milliseconds). The comment there assumes due is still ahead at the second reading, so the slice is 1 to 25 ms. That does not hold. Time moves between the two readings, and if due passes in that gap the difference is zero or negative. A negative value handed to the clock's Wait becomes WaitOne with a negative timeout, which probably waits forever or throws rather than letting the loop see the timeout.

Reading the clock only once per pass would also fix it. The smaller fix is to clamp the slice with Math.Max(0, …), so the slice is 0 to 25 ms and the next pass reports the timeout, and to correct the comment. To test it I inject a clock that moves 20 ms on every reading, so the deadline is crossed between the check and the slice. I then assert that WaitAny(30, 'never') times out and the following SendLine('after') still runs.